Code elsewhere in the network configurator assembly cannot call a protocol's EnableProtocol, DisableProtocol or GetUnloadNCElementScenarios, because only subclasses can reach them. Assembly-internal callers, and probably tests, need to drive these steps directly, while the methods stay hidden from outside consumers.

Today each protocol, VRRP among them, overrides these hooks as protected. Only the subclass and the Protocol base can invoke them. I want the base declarations widened to protected internal. In C#, an override inside the same assembly must repeat the base's accessibility exactly. So every override has to change with the base, or the build fails. That covers VRRP's GetUnloadNCElementScenarios and DisableProtocol, and the matching overrides in MSTP, OSPF, PIM, MRP, MACACL, Routing and the voice protocols. Making the methods public would be simpler, but it would expose internal lifecycle steps to every consumer. Adding separate public wrapper methods on the base would just duplicate the surface. Protected internal keeps them invisible outside the assembly, except to subclasses.

The method bodies do not change, so VRRP's behaviour stays the same. DisableProtocol still unregisters from DomainEvents before walking DependentElements. The unload scenario is still built against the element's address. If a test project needs access, the assembly's InternalsVisibleTo setup still needs a look. A test should call DisableProtocol from assembly-internal code and confirm the VRRP instance stops receiving domain events. It should also confirm that GetUnloadNCElementScenarios returns a Scenario for the given element's address.